Changing the app language in the settings has no effect until the app is restarted. The texts stay in the old language, and so do the settings screen and the sidebar. Users expect the choice to apply at once, with the whole UI switching while they watch. Where the app is configured to do so, the app should ask for confirmation before switching. The system-language option ("sys") should keep working.

Today the I18n class reads the JSON stream in Load, keeps every language only in a local variable, picks the requested language (falling back to "de"), fills Texts and then throws the rest away. So nothing can switch languages later without reopening the stream, and that is why the picker only promises the new language at the next start. I'll keep the parsed dictionary in a static field. The selection logic moves into a public SetLanguage that Load calls, so the start-up path and the runtime path share the fallback. SetLanguage also resolves "sys" to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. An unknown code still ends in "de", and SetLanguage sets LANGUAGE and CULTURE and rebuilds Texts the same way as before.

Pages that already show text need a signal, so I'll expose a LANGUAGE_CHANGED constant for MessagingCenter. The language picker calls SetLanguage, reloads the settings and sends the message. The shell subscribes and refreshes the sidebar and the current section. Calling SetLanguage before Load would hit an empty dictionary, and "de" would then be missing, so Load must run first. Tests should cover "sys" resolution, the fallback for an unknown code, and Texts being fully replaced rather than merged.